Several database lookups still paste runtime values straight into the SQL text. This file builds the next-floor lookup in the reputation refresh that way. Every lookup should pass its values separately from the query text, so queries no longer depend on how each value happens to be formatted or quoted.

Right now `Refresh` builds "SELECT * FROM OfficeFloor WHERE ID == " plus `data.Level + 1` and sends that string through `DBConnectorWorld.SendQuery`. The facade, mission and news code do the same thing with floor levels, customer and structure ids, module names and industry ids. The industry lookup even has to double its own quotes. The connector is meant to take the values as extra string arguments filling `?` placeholders, so this call should use that form. I'll write the value as `(data.Level + 1).ToString()`, because the values travel as strings.

`ID` is numeric, so a text-bound "2" compared against it probably still matches through SQLite's column affinity. That needs confirming rather than assuming. The branch where `nextFloor.Count == 0` must keep working when the player is on the top floor. A test should pin two things: a level below the top finds exactly its next floor, and the top level returns no rows without an error. Running a full game day through refreshes should exercise both paths.